The create-transfer page is only a shell. Funding sources are never refreshed or preselected, the typed amount never reaches the view model, no fee is quoted, and nothing is validated. Pressing review opens the confirmation popup without any transfer actually built. There is also no way to open the page to pay a co-parent's money request. The form needs to do its real job: offer usable payment methods with a sensible preselection, quote the fee, keep the review button disabled until the form is complete, and hand the popup a ready-to-send transfer. Paying a request should use the requested amount and need no note.

Right now `GetViewModelDataFromApi_Async` just returns true, based on the assumption that the `MoneyTransferManager` passed in already holds everything needed. The amount entry's focus, unfocus and completed handlers are empty. Selecting a deposit source only stores it on the view model. The review handler opens `ConfirmTransferPopup` with whatever the view model happens to contain. So the page never learns the amount, never gets a fee, never has a transfer request for the popup to send, and can't tell the user why anything is wrong.

The manager's funding sources can be stale, and picking a default needs the most recent transfer. So in the data-load step I'll call `GetFundingSourcesAsync` and `GetMoneyTransfers`, send any exception to Raygun, and return false on failure. Once the page is loaded, I'll fill in the recipient name and initials from `UserData`. The picker should list `ValidFundingSources` except those with status `Mfa`, since those can't be used yet. For preselection, the most recently used source comes first. Failing that, the default is used, unless `DefaultFundingSourceError` says the default lookup failed; in that case the user chooses. I'll only preselect when nothing is selected yet, so a reload doesn't overwrite the user's choice.

The amount entry writes its value on the main thread after each key, so reading it in the unfocus handler directly could pick up a stale value. I'll read `AmountEntry.Amount` inside `Device.BeginInvokeOnMainThread`. I could fetch the fee on every keystroke instead, but that would send a request per digit. Fetching when focus leaves the amount is enough, and the review handler fetches one if `Fee` is still null. The fee is requested only when the amount is valid, meaning $10 to $5000 inclusive; otherwise the last quote stays. The footer is hidden while the amount has focus, the same way the note entry handles it.

Validation runs as one ordered check that stops at the first failure, so the user sees at most one alert. The amount comes first; an amount outside the range shows no alert and only leaves the button off, while an empty amount gets "Amount is empty". Next is the note, which is skipped when fulfilling a request. Last is the funding source. The same check with alerts turned off drives `CanSendPayment`. I'll re-run it after amount, note and picker changes, and after a fee arrives. When a source is picked, I'll show the express timing text only if the source has express pay and the active subscription tier is 2 or higher.

Building the transfer belongs in the view model. There `IsAmountValid`, `SetPaymentTotal` and `BuildPaymentForReview` turn the amount, fee, source and customer into a request. A same-day, one-off payment becomes an immediate `CreateMoneyTransferRequest`. A later date or a recurring payment becomes a scheduled request dated by day only. The clearing type follows the source's express pay flag, and the request ID is set only when fulfilling a request. If the build fails, the review handler shows a generic error instead of opening the popup. A new constructor takes a `PaymentDetailsPageViewModel`, sets `FulfillingRequest`, and fills in the amount and a currency string for it. In that case the UI also shows the requester's initials and message.

Tests should cover the amount boundaries: exactly 10 and exactly 5000 are valid, values just outside are not, and null is not. `BuildPaymentForReview` should return false when the fee, source or customer is missing. The choice between scheduled and immediate should depend on the date and the recurring flag. The request ID should be set only when fulfilling a request. The validation order should produce a single alert, with the note check skipped for requests. Preselection should follow recent, then default, then none when `DefaultFundingSourceError` is set.